The completion handlers in the MRP run business logic name the async completion-args type as if it lived in the System namespace. The async helper types now come from their own AsyncFunc namespace, so those references no longer resolve and the MRP run code does not build. The handlers should compile against the relocated types and keep their current logging behaviour unchanged.

Today both getresulMRPRunProcess_Completed and getresulCombinedMRPRunProcess_Completed take a System.AsyncFuncCompletedEventArgs<System.Boolean>. The async function, its completed-event handler and its completed-args types are moving out of System into an AsyncFunc namespace, so these fully qualified names are probably now broken. The other BLL files moving at the same time (MMHead, Stock, BOM) follow one pattern. They add a using directive for AsyncFunc and drop the System. prefix on the AsyncFunc, AsyncFuncCompletedEventHandler and AsyncFuncCompletedEventArgs references. I follow the same pattern here so the codebase stays consistent. Swapping in a different fully qualified prefix would also work, but it would be the only place done that way.

The handler bodies, meaning the LoggingDTO writes and how errors and cancellation are handled, stay untouched. Only the parameter type changes. I still need to check whether this file creates AsyncFunc instances or wires up Completed handlers anywhere else, outside these two handlers. Any such spot would need the same prefix removed. I also need to confirm that the using AsyncFunc directive does not clash with a type of that name, because the namespace and the generic type share the name AsyncFunc. A successful build of the project is the real check here. Beyond that, a background MRP run should still log its completion as before.